Several local variables in the domain layer have placeholder names like tempDetails, tmp and num. These names hide what the values hold. Readers of the regeneration specification code and the other spots should be able to tell at a glance what each variable is. Behaviour must stay exactly the same.

Where the initial planting's regeneration is turned into a RegenerationSpecification, the code takes initialPlanting.RegenerationDetails into a local called tempDetails. It then reads NumberOfSaplings and SpeciesGroup from it. Nothing about the value is temporary. It is simply the regeneration details, and the name makes the reader look back to see where it came from. I'll rename it regenerationDetails to match the property it holds. Every other argument to the constructor stays as it is: the 0.0, Planting, no soil preparation, false, breedingSettings and null. The comment above notes that a regeneration without details would throw. That stays true, because I'm only renaming, not adding a null check.

The same cleanup applies elsewhere. In the thinning serializer, num becomes coefficientCount. In the coordinate import, tmp becomes sweref. In the thinning design editor, tmp becomes copy, and its comment needs rewording to match. In the mortality correction factor, num becomes mortalityBasalArea. Each is a pure rename, so the compiler catches any missed use. Existing tests should pass unchanged. Round-tripping the coefficient stream and computing the correction factor are worth running to confirm.